The summary comment on PauseSavesAChangeAndTheMenuOpensAfterARestart is hard to follow. It tucks the detail about the mill's yes button sitting beside it at the button's own height into a parenthesis in the middle of the building story. That detail should be easy to spot, so someone reading the test knows quickly what it covers.

The comment above the test tells the whole story in one run: the statue is built, the graphics notice blocks the city buttons until its OK, and a mill is built from the build list. Inside a parenthesis it also says that the top bar's chat is off while the mill is placed and that the mill's yes button stands beside it at the button's own height. After that come the statue touch, the move, the pause save and the restart. The yes-button check is a separate layout assertion, but it sits half-hidden between other steps, so a reader scanning for what the test pins down can easily miss it.

I keep the chat-off note where it is, because it describes the same placing step. I move the yes-button detail into its own sentence after the pause-save sentence and rewrap the lines that follow. The test body stays the same, so its behaviour and coverage do not change. This is only about readability.